The encoder used for file attachments has a vague API. "Encode" does not say that it returns a string, and "EncodingName" does not say that it is the value written into the Content-Transfer-Encoding header. Attachment code should read clearly about what it produces, and the MIME output should stay exactly the same.

Right now FilePart calls this.encoder.Encode on the file bytes, gets back a string, and writes it out through a StreamWriter. The Base64 text is ASCII, so the default charset only matters for the writer. In both header-building branches, FilePart also puts this.encoder.EncodingName into Content-Transfer-Encoding. The encoder interface is being renamed so that the names say what each member gives back: EncodeToString for the text form and HeaderName for the header token. I update the three call sites here to match and leave the stream handling and the header order as they are. I choose renaming over adding aliases because aliases would leave two names for the same behaviour.

Beyond this file, every other implementation and caller of the encoder probably has to be renamed too. That still needs a look across the project. A test should check that an attachment's encoded body and its Content-Transfer-Encoding header (for example "base64") come out byte-for-byte the same as before the rename.